When a project is generated, the screen files go into a folder named DWIN_SET, and the touch and display-variable files are written as 13TouchFile.bin and 14ShowFile.bin. The help text and the document-space form use DWINSET, 13.bin and 14.bin. The output should use those documented names so users find the files where they are told to look.

Right now ProjectPathName is "\\DWIN_SET\\" and ProjectPathName_Simple is "DWIN_SET". FileName_13 is "\\13TouchFile.bin" and FileName_14 is "\\14ShowFile.bin". These names disagree with what the help text calls 13.bin and 14.bin, and with the folder name referenced in TDocumentSpaceForm.String_23. I change the four static strings to "\\DWINSET\\", "DWINSET", "\\13.bin" and "\\14.bin". I keep the leading and trailing separators the way the comments describe, because callers join these strings onto ProjectPath. I also note in the doc comments where ProjectPathName, FileName_13 and FileName_14 are documented, so the two sources don't drift apart again. I'm not adding a new setting or a mapping table; the names are fixed conventions.

I still need to look for places that hard-code the old literals or build paths from them. Projects already generated into a DWIN_SET folder probably won't be found under the new name, so the open and load logic needs checking. A test should check that the combined output path ends in DWINSET\13.bin and DWINSET\14.bin.